Each workstation should be able to say which server holds its planning databases, by address and port. Today there is no per-user setting for this. A fresh install should still work against a local server on the usual port without any configuration.

The defaults dictionary in the user global settings class holds a fallback value for each eUserGlobalSettings key, such as Multi_Ecran, StartApp_ScreenselectedArea and UTILISATION_AVERTIS. Nothing here names a database server, so the workstation cannot be pointed at another host or port. I am adding two keys to the enum, an address and a port. Their defaults are "127.0.0.1" and 5432, which keeps a fresh install on a local server. At startup, after the language is read, the values are copied into claInstanceSQLSERVER.Adresse_Locale and Port. Keeping them in the existing settings store means no second configuration mechanism.

The port default is an int, while startup reads both values through Convert. I still need to check how stored values come back from disk. A saved port might load as a string or another numeric type, and Convert.ToInt32 has to cope with that. A test should check that a missing entry yields the two defaults and that a saved port round-trips as an int.